On the stage editing page, opening a second stage, or the same stage again, can leave the page working on the earlier stage's cached data. The duplicate-name check also misjudges which stage is being edited. Each edit should work on the stage actually opened, and duplicate titles should be reliably refused.

InitCacheObject stores EditStage under ucCWFData.myState["UniqueID"] with Cache.Add. Add does not replace an entry that already exists under that key; it leaves the old object in place. If an earlier edit already cached something under that key within its 30-minute sliding window, later reads probably get the stale stage instead of the one just opened. Cache.Insert overwrites the entry and keeps the same expiry and priority arguments. The workflow-settings page has the same Add call for WFSettings and needs the same fix.

The duplicate-name loop skips the edited stage by comparing gs.Title with EditStage.Title. That identifies the stage by its name, which is exactly what is being checked. If another stage already has the same title as the edited one, it is skipped too, so a duplicate saved that way is never caught. Comparing gs.Number with EditStage.Number identifies the stage by its own number. This assumes stage numbers are unique within WFConfig.Stages, which I should confirm. Tests should check that editing two stages in a row shows the second stage's data, and that renaming a stage to another stage's title raises the DuplicateNames alert.